The sales report PDF no longer generates now that the project is on PDFsharp 6. That version ships no fonts of its own and renamed the font style enum. The report should render again with readable text and bold headings on Windows, and also on Linux machines.

Right now the report builds its four fonts (title, subtitle, normal, bold) as "Arial" with XFontStyle.Bold or Regular. PDFsharp 6 no longer compiles against XFontStyle for this constructor, so those become XFontStyleEx. It also has no built-in font lookup. Unless a font resolver is installed globally before the first XFont is created, drawing fails. I want a single place that installs that resolver once, guarded by a lock and only when GlobalFontSettings.FontResolver is still null. I call it at the top of the report, just before the fonts are built. That way I don't overwrite a resolver someone else has already set, and repeated or concurrent report runs are harmless.

The resolver serves any family name from system TTFs. On Windows it uses Arial from %WINDIR%\Fonts. On Linux it uses DejaVu Sans, and if that is missing it takes the first .ttf under /usr/share/fonts and simulates bold. If no TTF exists at all, it throws a clear message. A test should confirm that the report produces a PDF, and that calling the registration twice leaves the resolver unchanged. Other callers of XFont probably need the same XFontStyleEx change.